Two timeline problems need fixing. First, when a snapshot cue or sound event fails to load its player during preload, triggering the event blocks instead of finishing, and a running timeline can stall. A failed load should still let the trigger go through and mark the event finished at once. Second, when a timeline loops, a dimmer change made after a pass has ended still reaches that pass's old, disposed player. Dimmer changes should affect only the player of the current pass. Both need regression tests.

Preload in the snapshot cue and sound events awaits the loader directly. If the loader throws, the exception escapes before the instance is ever told its preload is complete. Trigger waits on that preload signal, so it blocks, and the instance is never marked finished. The sound event already handles a loader that returns null by completing preload and finishing on trigger. I want a throwing loader to behave the same way. I'll catch around the loader call, call PreloadComplete on the instance, and rethrow. Rethrowing keeps the failure visible to callers. Swallowing it would hide real problems such as a missing file.

The dimmer issue has a different cause. Each preload subscribes to the event-level subjects (Dimmer, EventDimmer, ControllerFadeDimmer) with lambdas that capture that pass's player, and nothing ever disposes those subscriptions. The events live on the timeline and are reused for every loop pass, so subscriptions build up. A later OnNext writes into players from earlier passes that have already been stopped and disposed. The fix is to give each instance a CompositeDisposable, add every subscription to it, and dispose it in the instance's Dispose. The preset event subscribes to ControllerFadeDimmer the same way, so it gets the same treatment. While I'm in the preset, its stopped check-then-set can race between callers, so I'll make it an Interlocked.Exchange.

For tests, the first one runs a throwing loader for both event types. It asserts that Preload throws, that TriggerAsync returns within a timeout, and that Finished is set. The second loops a timeline with a snapshot cue twice. Between passes it sets Dimmer to 0.5 from inside the loader, then sets 0.25 after the timeline stops. It checks that the first player's ControllerDimmer stays at 1 and the second player's stays at 0.5.